Several view models each carry their own copy of the property-change notification code: the event, a raise helper and a field-setting helper. The copies differ slightly. I want one shared implementation that every view model uses, so that bindings behave the same everywhere and a future fix lands once.

DictionaryViewModel implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a private Set<T> that assigns the field and raises the event with the caller's name. SidusisDictionaryModel has a protected OnPropertyChanged and Set pair. OperatorViewModel has only OnPropertyChanged and writes each setter out by hand. The three copies drift apart. I will move the event, OnPropertyChanged and Set<T> into an abstract NotifyModel base in the ViewModel namespace and derive all three from it.

For DictionaryViewModel, that means dropping its own event and Set and removing the now-unused System.ComponentModel and System.Runtime.CompilerServices usings. Its existing Set calls should then resolve to the protected base method, which keeps the same signature and the same CallerMemberName behaviour, so the properties raise exactly what they raised before. I still need to check that nothing subscribes to PropertyChanged in a way that depends on the concrete declaring type. Because the behaviour does not change, the existing binding tests are enough. What the tests must confirm is that property changes still notify.